The animation easing can overshoot. When a frame is computed after the total animation duration has elapsed, progress goes past 1 and the eased value falls back below 1, so the animation jumps backward at the end. Progress should settle at exactly 1 once time runs out.

The worker loop computes a raw `progress` as elapsed ticks since `eventArgs.StartTime` divided by `TOTAL_ANIMATION_DURATION_IN_TICKS`. It then eases that value with |cos(π/2·(1+p))|, which equals sin(π/2·p). The formula rises from 0 to 1 while p is between 0 and 1. The loop sleeps `ANIMATION_FRAME_PERIOD_IN_MILLISECONDS` between frames, so a frame can land after the duration has passed. Then p is above 1, the sine starts falling, and the reported `Progress` drops below 1. The animation visibly retreats on its last frame.

I will clamp p to at most 1 inside the easing expression with `Math.Min(progress, 1d)`. That way the final frame always eases to exactly 1. I leave the raw `progress` variable unclamped because the loop's termination check probably reads it, and changing it could alter when the loop stops; that still needs a look. The lower bound is not a concern, since elapsed time from the start time should not be negative. A test should show that an elapsed time beyond the duration yields a Progress of exactly 1.